The Reinf R-1000 declaration business class still declares every connection parameter as PelvivioConnection. This covers its constructor, Select, Insert, Delete, Update and all ExportarRegistros overloads. The rest of the Reinf layer now works with AvaConnection, so callers holding that connection can't use this class without conversion glue. Any code built against the old type breaks. The public static and instance members should accept AvaConnection directly and behave exactly as they do today. The R-1000 event then sits alongside the other Reinf declaration classes on the same connection type.

Right now Reinf_Declaracao_Evento_R1000 takes a PelvivioConnection in its constructor, which it forwards to base(pConexao). It also takes one in the private DALFactory, which wraps it in a new DAL.Reinf.Reinf_Declaracao_Evento_R1000. Every public static entry point takes the same type and calls DALFactory with it: Select by primary key, Insert, Delete, Update, and the four ExportarRegistros overloads. The class has no connection logic of its own. It passes the object through to the base class and the DAL. So the parameter type is the whole coupling point.

The need comes from the connection type moving to AvaConnection across the Reinf BLL. The sibling classes are being changed the same way in this pass: Reinf_Declaracao_Evento_NFs, Reinf_Declaracao_Evento_NFs_TipoServico and ReiNF_DeclaRacao_Evento_Atividade_Economica. The base constructor and the DAL constructor that this class feeds are probably expected to take AvaConnection too. I still need to check both, because if either still wants the old type this class won't compile whichever way I go.

I could keep the PelvivioConnection signatures and add parallel AvaConnection overloads. I could also convert between the two types inside DALFactory, or alias the old name with a using directive. Parallel overloads would double every public member, and the two sets would drift. A conversion or alias would hide a type mismatch that the sibling classes are resolving head-on. The simplest consistent choice is to change the parameter type everywhere in the class and leave the bodies untouched. That matches what the other Reinf classes do, and the compiler will flag every caller that still passes the old type.

Behaviour has to stay identical apart from the type. Delete still builds its WHERE text from idreinfdeclaracaoeventor1000 and the long key, so it removes one row by its own primary key rather than by event id. The three-argument ExportarRegistros overload still passes false for pRemoverTriggersFk, so it keeps the foreign-key triggers. The overload taking pOrderBy and pRemoverTriggersFk still passes String.Empty as the filter. The instance wrappers call the static versions with this.Conexao. That property comes from the base class, so its declared type must already be compatible with AvaConnection or the instance Delete and Update won't compile; I need to confirm this.

Beyond the sibling BLL classes, I have to find every caller that constructs this class or calls its statics with a PelvivioConnection and move it to AvaConnection. The using directives at the top of the file may need the namespace where AvaConnection lives. I also need to check whether any remaining code still refers to PelvivioConnection, since leftovers would point to a half-finished migration.

A test should construct the class with an AvaConnection and round-trip a record through Insert, Select, Update and Delete. It should confirm that Delete removes only the row with the given primary key. For ExportarRegistros, it should check that the three-argument overload keeps the foreign-key triggers, and that the pRemoverTriggersFk overloads pass the flag through unchanged. A clean build of everything that references the Reinf BLL is itself a check that no caller was missed.